Several game tests read private UI fields on menu components through inline reflection chains: get the field by name with non-public instance flags, then cast. Each test repeats this boilerplate, one shop test keeps its own private copy, and the chains are hard to read. The wanted outcome is one shared way for tests to read a private field by name, so the assertions stay short and consistent.

This test checks the top bar after returning to the main menu. It reads `m_xpLevel` and `m_xpBarSlider` on `MainMenuTopBar` with `typeof(...).GetField(..., BindingFlags.NonPublic | BindingFlags.Instance).GetValue(bar)` and then casts the result. Other test files do the same for `LeaguePanel`, `LockerCardElement` and `CoachElement`. The shop test already has a private generic `Field<T>` that walks up `BaseType` until it finds the field, which matters for fields declared on a base class such as `BasePopup.m_content`. I am moving that helper onto `TestGame` as `TestGame.Field<T>(object, name)`, because `TestGame` is already the shared test utility next to `Click`. I am keeping its base-type walk rather than the plain `typeof(X).GetField` form, because the plain form only works when the caller names the declaring type.

Here I replace both lookups with `TestGame.Field<Text>` and `TestGame.Field<Slider>`, then drop `using System.Reflection`. The expected values stay the same, "5" and 1f. No expected value needs to change: this is a pure refactor, and the existing assertions should pass as before.